The model classes in Server.Entities.Models, UserLogInfo and UserInfo, point their InstanceHandler attributes at handler types in a separate, oddly named root namespace `a.Entities.Models`. They do so through fully qualified global::a… references. This is confusing to read and ties the models to a namespace that has nothing to do with the rest of the server code. The handlers should live in the same Server.Entities.Models namespace as the models they serve, and the attributes should refer to them by simple name.

Right now every InstanceHandler attribute on UserLogInfo names its handler with the global::a.Entities.Models prefix. That covers the class-level UserLogInfoHandler and the member handlers for UserId, Action, Content, Result and CreatedOn. UserInfo does the same for its class handler and each property handler. The handlers are declared in a file whose namespace is `a.Entities.Models`. The models sit in Server.Entities.Models, so the full global path is the only thing connecting the two. The name `a` is unclear and stands out from the rest of the project.

I'm moving the handler file's namespace declaration to Server.Entities.Models. Once the models and handlers share that namespace, the attributes can use plain names such as typeof(UserLogInfoHandler). I considered leaving the handlers where they are and adding a using directive for `a.Entities.Models`. That would shorten the attributes, but the stray namespace would stay. Putting both in one namespace is the cleaner fix. The attributes SpecialName, Length(50), DbTable and Cacheable stay as they are. Only the type references inside InstanceHandler change.

Some things still need a look. Any other code that refers to `a.Entities.Models` by name, such as reflection lookups, configuration strings or other models, probably has to be updated. I also need to make sure no type in Server.Entities.Models already uses one of the handler names, since that would now clash. A useful test loads each model through its DbObjectModel path. It checks that the framework still resolves every InstanceHandler type, and that CreatedOn is still filled on insert through the handler.